The stop-list entry comparer reaches each product's id by casting it to IEntity and importing the Common namespace just for that. The product type probably exposes its id directly now, so the comparer should read it without casts. Equality and hashing behaviour must stay the same.

Equals checks that the size ids match, with a null size matching only another null, and that the product ids match. GetHashCode XORs the product id's hash with the size object's hash. Both methods get the product id by casting x.Key.Product, y.Key.Product and obj.Key.Product to IEntity. That cast is the only reason the file imports Resto.Front.Api.Data.Common. The product type probably offers Id itself, so the cast is noise. I should confirm that Id on the product resolves to the same value the interface gives, so equal entries stay equal.

I will read Product.Id directly in both places and drop the Common import. I will leave AreSizesEqual and the size part of the hash as they are, because they don't touch IEntity. Other uses of this comparer should not need changes, since its public surface is the same. A test should check that two entries with the same product and a matching size, including two null sizes, compare equal and hash alike. It should also check that entries with different product ids compare unequal.